Code that rebuilds a list of reusable items keeps writing the same index bookkeeping by hand: reuse the entry at a position if it exists, otherwise append a fresh one, and afterwards drop any leftover entries past the new length. I want list helpers for both steps so callers stay short and consistent.

Today the collection helpers offer things like sorted insertion but nothing for the common "refill a pooled list in place" pattern. Callers walk an index, check it against Count, either take list[index] or construct and Add a new item, then trim the tail with RemoveRange, and each copy risks an off-by-one. Two small extension methods on List<T> cover this. RemoveAfter(count) keeps the first count items and removes the rest only when count is below Count, so passing Count or more does nothing. GetOrAddNew(index) returns the existing item when index is below Count, else creates one with new T() and appends it. That needs a new() constraint on T.

The append path assumes callers go sequentially. An index past Count still appends just one item at the end, not at that index, so I'll document that the list is expected to grow one step at a time. A negative count in RemoveAfter would make RemoveRange throw, which is fine for a misuse.

Tests should check reuse returns the same instance and appending grows Count by one. They should also check RemoveAfter with count equal to, below and above Count. The call sites that do this by hand still need a look to switch them over.